Running two process performance counters at the same time is broken. Starting a second counter takes over the first one's timers, so stopping the first no longer stops it, and the stopped counter can keep updating or lose its readings. Overlapping process-finder runs are also not serialised. Separately, if the counters fail to prime when the watched process appears, its readings stay null for as long as the process runs, with nothing logged. Each counter should own and stop its own collection, and failed counters should recover while the process is still running.

Right now `_samplerTimer` and `_processFinderTimer` are static fields, so every `ProcessPerformanceCounter` shares them. When a second instance starts collecting, it overwrites the first one's timers, and `StopCollecting` on either instance can only reach whatever timer is stored there now. The first instance's finder keeps firing after it is stopped, so it can see its process exit and null its readings. The fix is to make both timers instance fields. The comment describing the static behaviour goes with it.

`ProcessFinder` also locks on `_processesFound`, but a new array is assigned to that field on every run, so two overlapping runs can hold different lock objects and both proceed. Locking on a field that is reassigned will not work, so I am adding a private readonly lock object that exists only to serialise `ProcessFinder`. On the recovery side, the counters are only rebuilt on the change from no matching process to at least one. If priming throws then, `_processCountersOk` stays false and the readings stay null until the process goes away and comes back. I am adding a second branch: while processes are present and `_processCountersOk` is false, call `UpdateCounterObjects` again. It does not start another sampler timer, because one is already running from the first branch.

Rebuilding on every finder tick while priming keeps failing would leak `PerformanceCounter` handles, so `UpdateCounterObjects` first disposes any existing counters. It uses null-conditional disposal, because on the first run, or after a failed create, some fields may be null. The priming catch currently swallows the exception, so I am logging a warning with the exception. Retries will repeat that warning on each tick while the failure lasts. That is noisy, but it is better than failing silently.

A related problem is in the snapshot code: `AllSnapshots.Add` runs without the lock that `FlushSnapshotsToCsvFile` holds while it writes, so the add should take that lock too. For the test, I want two counters on the same short-lived process name. Stop the first while the process runs and assert its `AverageMemoryUsage` is not null. Wait for the process to exit, then stop the second. The first must still have its readings, because its own finder is stopped. The second's readings must be null, because its finder saw the exit.